Right now the server can attach a Notification to a response only as the payload of other messages. It has no way to push a standalone notification to the client, for example a notice that an offer was purchased. The client should accept a response of the NOTIFICATION type and read the Notification carried on it. It should then hand that notification to the session's notification handling, which passes offer-purchase notifications on to the offers. This matters because purchases that complete on the server must reach the client's offers, and through them its news.

This generated registration file already wires several lite extensions onto their containing messages. OfferPurchasedNotification.Ext extends Notification at field 17, PremiumReward.Ext extends Reward at 109, CompleteOfferRequest.Cmd extends BaseRequest at 901, and the offer-state extensions extend OfferState at 100 and 101. Nothing currently lets a BaseResponse carry a Notification. As a result, the response dispatcher has no handler it could register for a NOTIFICATION response type.

The schema is being extended so that Notification declares a `cmd` extension on BaseResponse at field 902, which sits next to CompleteOfferRequest's 901. On the Notification class that means a CmdFieldNumber constant of 902 and a static Cmd field. In this file I need two things. First, a registry.Add for Notification.Cmd alongside the others. Second, the construction of the GeneratedExtensionLite, which uses the name "Sh.ServerInteraction.Notification.cmd", BaseResponse as the containing type, Notification.DefaultInstance as the message default, number 902 and FieldType.Message. If the extension is not added to the registry, parsing a BaseResponse leaves field 902 as an unknown field. GetExtension then probably yields only the default instance, and the notification silently disappears. So the registration matters as much as the field declaration.

I could wrap the notification in its own response message, the way GiftsStateResponse and NewGiftWasDeliveredResponse are separate types. The Notification message is already extendable, though, and already carries OfferPurchasedNotification as an extension. Extending BaseResponse directly with Notification avoids a wrapper that would hold nothing else, and it keeps the existing Notification shape for every notification kind.

On the consuming side, the dispatcher maps BaseResponse.Types.Type.NOTIFICATION to Session.Notifications.Process with response.GetExtension(Notification.Cmd). NotificationsManager.Process checks whether the notification carries OfferPurchasedNotification.Ext, and if so forwards it to Offers.ProcessPurchased. A notification without that extension is simply ignored, which is acceptable until other kinds exist. I should still confirm whether the extension getter returns null or a default instance when the field is absent. If it returns a default instance, the null check will always pass and needs revisiting. The NOTIFICATION enum value on BaseResponse's type probably has to be added in the schema too, which I still need to check. The `using Sh.ServerInteraction` in the notifications code introduces the name Notification, and since that code sits in the Sh.Notifications namespace the reference could be ambiguous, so that needs a check.

A test should build a BaseResponse of type NOTIFICATION that carries a Notification with an OfferPurchasedNotification extension, serialize it, and parse it back with this registry. It should then assert that GetExtension(Notification.Cmd) returns the populated notification and that its inner extension survives the round trip. A second case should confirm that a notification with no purchase extension does not reach the offers.